The XML doc comments on the public methods of the pulse channel sheet, and of the sibling sheet classes, open with a Japanese label joined to an English fragment by a dash. Examples are "値を設定する — 8 rows for each pulse interface…" and "見出し設定 — …". The parameters have no documentation at all. In IntelliSense and generated docs these read as mixed-language fragments, and the callers get no word on what gatewayNo or serverIndex mean. Each summary should become a plain English sentence stating what the method does, and each parameter should get a description. The behaviour of the code should not change.

In this sheet class, the summaries on SetValue, SetHeader, SetName, ChangeInterfaceHidden and NumberingPowerMeterNo all follow one pattern: a Japanese label, a dash, then an English clause that often isn't a full sentence, such as "rows of interfaces beyond the gateway's pulse count are hidden". None of the methods documents its parameter. The sibling sheets, including the digital IO sheet, the indoor unit sheet and the IO kit sheet, use the same style, so this is a pass over the whole Sheets namespace rather than a single file.

For each method I keep the meaning of the English part and turn it into a third-person sentence that starts with the action. "Shows 8 rows for each pulse interface of the gateway" and "Hides the rows of the interfaces beyond the gateway's pulse count" are the kind of wording I want. The Japanese label goes. It mostly repeats the method name, and it is what makes the text read as two languages. I also move each summary onto its own lines, so longer ones such as the one on SetName wrap cleanly. The other option is to keep the Japanese as a secondary tag. I don't do that, because the aim is plain English documentation, and the method names already carry the same information.

I add a param element for each parameter. gatewayNo becomes "The gateway." and serverIndex becomes "The server.", which matches how the sibling sheets describe theirs. I leave them that short because SetValue, ChangeInterfaceHidden and NumberingPowerMeterNo pass them straight to DigitalIOSheets.GatewayServer to find a ServerSetting, and I would rather not claim more about their range than the code shows. SetName takes no parameters, so it gets only the summary. On the other sheets, where functions return values, I add returns elements in the same style.

Nothing executable changes. The method signatures, the row and caption logic, and the numbering all stay as they are, so no test can observe the change. The only check is that the project still builds and that the XML documentation has no malformed elements and no param names that don't match the actual parameters. If the build runs with documentation warnings turned on, that covers it. I should also look for any remaining mixed-language summaries elsewhere in the namespace, so the style ends up consistent.